When the player sits straight ahead of or just below the fish, its facing never updates. Angles of exactly 0 and anywhere from -1 up to 0 leave the fish pointing whichever way it last faced. It should face right across that slice, matching the rest of the right half of the circle.

In FaceRight, the fish's facing is picked from `angle` through a chain of range checks. The positive right-hand range is `angle > 0 && angle < 90`. The negative right-hand range is `angle < -1 && angle > -90`. Together they leave a hole from -1 through 0 inclusive where facingRight is never assigned, so the fish keeps its stale facing. The comment above even lists 0 and -1 to 0 as unchanged. That looks like an oversight, not something anyone wanted, since that slice lies plainly in the right half.

The narrowest fix is to widen the lower check to `angle <= 0 && angle > -90`. That covers both 0 and the -1 to 0 band in one place without touching the positive branch. The boundaries at ±90 and 180 stay as they are, and I'll update the comment to say only those are left unchanged. A test should set `angle` to 0, -0.5 and -1 and expect facingRight true. At 90, -90 and 180 the earlier facing should still hold.